The buttons along the bottom of the file-import and reconciliation tabs on the card sales reconciliation screen are all the same narrow width, so longer captions such as "Cancelar Aprovação", "Gerar Contas a Receber" and "Desfazer Conciliação" are cut off. Users cannot read what those buttons do. Each button should be wide enough to show its full caption, short ones should keep their current size, and the buttons should stay in the same order in one row without overlapping. The processing message beside the reconciliation buttons should also sit clear of the last button.

Today the layout helper `Botao` gives every button a fixed 86 px width at a fixed left position. On the file tab those positions are 6, 98, 190 and 282. On the reconciliation tab they are 6, 98, 190, 282 and 374. That leaves a 6 px gap between neighbours. `lblMsgProcessamento` is placed at 472, which is the end of the last button plus 12. The 86 px width comes from the shortest captions. Anything longer, like "Gerar Contas a Receber" or "Cancelar Aprovação", is clipped because the width never depends on the text.

I'll make `Botao` size each button from its caption. The width becomes the larger of 86 and the measured text width plus some padding. `TextRenderer.MeasureText` with the button's font does the measuring, since that matches how WinForms draws the label. Keeping 86 as the minimum leaves "Importar", "Aprovar", "Remover" and "Histórico" looking as they do now. I'll add a short comment so the `Math.Max` expression explains itself.

Once widths vary, the hard-coded left positions no longer work: a wider button would run into the next one. I could work out new numbers by hand, but they would break again whenever a caption or font changes. Instead, each button starts at the previous button's `Right` plus the same 6 px gap. The visual order stays as it is. On the file tab that is Importar, Aprovar, Cancelar Aprovação, Remover. On the reconciliation tab it is Editar Extrato, Gerar Contas a Receber, Análise de Venda, Histórico, Desfazer Conciliação.

The Histórico button is currently created inline and has its click handler attached in the same expression. I need a local variable for it so "Desfazer Conciliação" can chain off its `Right`. The handler, `VisualizarLogMovimentoConciliado_Click`, stays the same. Because `cmdDesfazerConciliacao` is now placed after Histórico, I'll move its creation below it in the source. `lblMsgProcessamento` will start at `cmdDesfazerConciliacao.Right + 12`, which keeps the 12 px offset it has now.

There are some edge cases to watch. The measurement runs before the button is added to its parent. If the parent has a different ambient font that the button would inherit, the measured width could be slightly off. That probably deserves a look, although the padding should absorb small differences. The row as a whole now gets wider. The message label keeps its fixed 500 px width, so it may extend further right than before, and the grids above have fixed sizes. I should check that the row and label still fit the tab at the form's usual size. The top coordinate of 546 and the 24 px height stay the same.

A test, or at least a careful manual check, should confirm a few things. Every button created through `Botao` must be at least 86 px wide and never narrower than its measured caption. Within each tab, every button's `Left` must equal the previous button's `Right` plus 6, so nothing overlaps and the order is kept. `lblMsgProcessamento.Left` must equal `cmdDesfazerConciliacao.Right + 12`. Clicking Histórico must still open the movement log.